Environment-threshold lookups on CommonMiscTable can only be reached through its static methods. That makes call sites that start from a plain float reading, or from a threshold list, awkward to write. Callers want the same lookups available as extension methods on the value or the list, with identical results.

Today CommonMiscTable exposes GetConfig for a table, a threshold selector, a data list and a value. It also exposes the per-environment lookups GetLightConfig, GetTemperatrueConfig, GetNoiseConfig, GetCleanConfig and GetBeautifulConfig. Each of these takes a float and returns an EnvironmentModuleElement. GetBeautifulConfig, for example, delegates to GetConfig with GlobalTable.BeautifulConfig. Callers must always name the class. I want a separate static extension class in the same file. Each extension forwards straight to the existing static method, so there is one source of the lookup logic and no duplicated threshold code.

I am keeping the misspelled name GetTemperatrueConfig so that the extension matches the existing static method. Extensions on a bare float are broad, so their names are kept explicit to limit clutter in completion. The file probably needs the usings for List, IList and Func already in place; I should check that. A test should confirm that each extension returns the same element as its static counterpart at and around the threshold values.